The comments in the timing and scoring feed transport code describe node statuses and markers with names the code no longer uses. They say "Unstarted", "Unofficial", "InProgress", "Started" and "Official status marker", while the switch cases and enum values are SCHEDULED, UNOFFICIAL, Running, START and an OFFICIAL unit marker. The comments should use the same terms as the code. Today a reader has to map the old vocabulary onto the real enum members, and that slows review of status-transition logic and invites mistakes.

The status-reconciliation switch branches on DradeZa.Feed.ServiceContract.TournamentNodeStatusKind. In the SCHEDULED case it checks whether segment.SegmentStatus equals Segment.ScheduleStatus.Official and, if so, builds a Marker of type UNIT with code OFFICIAL. The comment above it still calls the node "Unstarted" and the result an "Official status marker". The UNOFFICIAL case checks for ScheduleStatus.Running, but its comment says "Unofficial" and "InProgress" and calls the marker it adds "Started". Further down, the warm-up logic computes a status from whether any entry in the same WarmupGroup has CompletedSuccessfully(). It then overrides that status to UNOFFICIAL when RunSegmentCache.LastState is WarmupGroupOnIce. Those comments also talk about "Unstarted", "Unofficial" and "Finished or Unstarted". The code is fine; only the wording has drifted.

I am only rewording comments so they name the actual enum members: SCHEDULED, UNOFFICIAL, FINISHED, Running, START and the OFFICIAL unit marker. I could rename the enums to match the comments instead, but the names are part of the feed contract, so the comments are what change. The same vocabulary cleanup is happening in sibling transport files, covering STARTLIST, OFFICIAL for medals, the RANK1 and RANK3 current slots, and the CONFIRMED, ENTERED and UNDEFINED registration statuses. I want this file to use the same terms.

I leave the line about the workflow's last state being "Started" as it is, because it describes the workflow, not a feed status. No behaviour changes and there is nothing to test. A build is enough to confirm that only comments were touched.